The MEXC integration spells out its endpoint addresses as string literals at every point of use. The spot REST host, the website host used for browser-token calls, the spot websocket endpoint, and the futures REST and websocket endpoints are repeated across the spot and futures market data providers, the spot user connection and the trading service. If the exchange moves an endpoint, or someone needs to point at a different host, every copy has to be found and edited by hand, and a missed copy leaves parts of the app talking to the old address. Each endpoint should be defined once and shared by all MEXC code paths, with runtime behaviour unchanged.

The spot market data provider uses two kinds of hard-coded URL today. In its connect path it disposes and rebuilds `_apiRestClient` and `_webRestClient` by calling `CreateRestClient` with the API and web base addresses written inline. Elsewhere it calls `Connect` on its websocket wrappers with the same spot socket string: for watchlist subscriptions (`WatchlistWebSocketWrapper`), for listing/public deals subscriptions (`ListingWebSocketWrapper`), and once more in the generic path that sends requests with a message handler. The watchlist and listing paths each have both a chunked branch that opens `webSocket1` and a plain branch, so the socket literal appears several times in this one file.

The same addresses are duplicated in the other MEXC files. The trading service passes the API and web base strings to `MexcRestService` and `MexcRestBrowserService` and builds a cookie `Uri` from the web host. The spot user connection exposes `BaseURL` and builds the private socket URL with or without a `listenKey` query. The futures provider uses its own REST host and `/edge` socket in several places. There is no technical bug, only duplication: one endpoint lives in many literals, and they can drift apart.

`MexcConsts` already exists and already provides `GetPeriodicPingArgs`, which this provider uses. So the natural fix is to add the endpoint strings there as constants: `ApiUrl`, `WebUrl`, `SpotSocketUrl`, `FuturesUrl`, `FuturesSocketUrl`. Every literal then gets replaced with a reference to them. I considered making the URLs settings or injecting them per provider. That would be a larger change touching constructors and configuration, and nothing here asks for configurability. A single static home is enough, and it matches how ping args are already shared. Keeping them as `const` strings also lets them be concatenated, which the user connection needs for the `?listenKey=` suffix.

The edge cases are all about exact string equality. Each constant must carry exactly the value it replaces, with no trailing slash on the REST bases and the `/ws` path kept on the spot socket. Otherwise concatenation in the listen-key URL and relative paths in the REST services would change. The cookie container keys cookies by the `Uri` built from the web host, so that value must stay identical or the browser-token cookies would stop matching. The futures socket keeps its `/edge` path, and the futures REST base stays distinct from the spot one. No other arguments change: proxy, handler, chunk sizes and callbacks are passed exactly as before.

Beyond this file, I have to update the futures provider, all three partial files of the spot user connection, and the trading service. The whole project probably still needs a search for any remaining MEXC host literals, including in further files I'm touching, so that none is left behind.

A test should pin each constant to its expected value, so an accidental edit to a shared endpoint is caught in one place. It should also check that `BaseURL` and the listen-key socket URL match what they produced before, with and without a key.